Each risk factor's plan input line comes out with its minimum set to the factor definition's maximum, so both bounds are identical. For a rate defined with a minimum of 0.01 and a maximum of 0.2, the line gets 0.2 for both. The input line should carry the factor's own minimum and maximum, so that users can enter values across the intended range.

Right now the loop over `rfdef.All` builds one "Plan_" line per factor. It starts from the 0.01 to 10 defaults, then overwrites `_MinValue` with the definition's `MaxValue` in invariant format. That looks like a copy-paste slip. The next line uses `MaxValue` for `_MaxValue`, which is correct. The accompanying comment repeats the mistake by mentioning only MaxValue. The fix is to read `rf.MinValue` for the minimum and to correct the comment to name both bounds. The null-conditional conversion already gives null when a bound is missing, and that behaviour should stay for the minimum too.

I want a test that fails today. It sets `TSSetup.SysDefinitions` to a single definition "Zins" with MinValue 0.01 and MaxValue 0.2, builds `RFDefinitions` over a document, and takes the single line from `RFInputLines()`. It then asserts that the minimum is 0.01 and the maximum is 0.2. The test needs no document content, so I add a small empty `IReadonlyDoc` that returns defaults. I should still check that `RFInputLines` yields exactly that one line, so that `Single()` holds.